When a room dimension is edited through the tick-mark box, the number entered is applied directly as the stored size. The wall mark, however, can be drawn on the outside or inside face of the wall, and in those modes the number the user sees and types differs from the stored centre size. Typed values and the prefilled default therefore do not match what is displayed. Editing should respect the active wall-mark mode, so that what the user types and sees stays consistent with the drawing.

Right now, when the box is empty, tbTickMark is filled with dbTickMark.LengthForSize or WidthForSize as is. Whatever is then in the box is parsed with Utiltity.ConvertInt and written back into that same field. After that, offsetLength or offsetWidth is worked out against the plane-unit Length or Width. This assumes the typed value and the stored size mean the same thing. That only holds when the mark is drawn on the wall line itself. WallMarkType.GetWallLineType() returns a DrawWallMarkEnum, and with Outside or Inside the displayed size is probably shifted by the wall thickness relative to the stored one. So the user types the shifted figure, and it gets stored unchanged.

I will read the mode once, before branching, and derive one adjustment: +8 for Outside, -8 for Inside, 0 otherwise. I then add it when prefilling an empty box and subtract it when parsing, for both depth and width. Because an empty entry round-trips to the unchanged size, the "no change" behaviour still holds in every mode. The offset calculation keeps working on the stored centre size, so the rest of the resize logic needs no change. The 8 should match how the dimension labels themselves are drawn, and I still need to confirm that against the display code. A test should check all three modes: an empty box leaves LengthForSize/WidthForSize unchanged, and typing the displayed value plus N changes the stored size by exactly N.